The code that deletes a case's internal inventory names its deletion kind inconsistently. One place uses Physical/Logical, another uses Physically/Logicaly, and neither matches the shared enum the rest of the project expects, so the project probably does not build. All callers and the helper should agree on one deletion-kind type. The stale namespace imports should also go.

In this tab view model, the inventory-removal path picks DeleteKind.Physical when deloItem.ActualInnInv.IdXmlDelo is zero or less and isDeletedFromDelo is false. Otherwise it picks DeleteKind.Logical. It passes that value to InnInvHelper.DeleteInventory and builds the log text from the same comparison. Elsewhere, another view model uses DeleteKind.Physically and DeleteKind.Logicaly, which differ from the Physical and Logical names used here. The helper's signature takes DeleteKind too. I want every site on the single type DeletionKind with members Физически and Логически, which probably already lives in SolteTia.Enums, since that import stays. Renaming just one side would leave the mismatch.

The selection condition and the message wording ("физически"/"логически") stay the same. Only the type and member names change, so behaviour must not shift. At the same time I drop imports of SolteTia.TelleNor and SolteTia.LG that this file no longer needs, and do the same across neighbouring files. SolteTia.LG still needs to exist for the settings code that keeps it. A test should check that an inventory with IdXmlDelo ≤ 0 and no DELO link takes the physical branch, and that any other combination is logical.